The Modbus TCP client can get stuck after a request goes unanswered. If the device ignores one read and the client then sends another, the valid reply to the later request is not taken, and ReadSuccess never turns true. Field devices do drop requests now and then. After a timeout the client should accept the reply to the next request and recover on its own. A test should cover this case.

The current test only checks the happy path. A fake server on a loopback TcpListener reads one 12-byte request and answers with two registers, 0x0102 and 0x0304, echoing the transaction id from request(0) and request(1). The client issues WriteAsyncData(1000, 2, 3, 5) once and polls ReadSuccess for up to 5 seconds. Nothing here exercises a request that goes unanswered. I suspect the client keeps state from the first request, probably the expected transaction id or a pending flag. Because of that, the answer to a second request is either dropped as a mismatch or never awaited. The fix belongs in ModbusTcpClient's receive or matching logic. It should take the reply whose transaction id matches the most recent request, or clear the stale pending state when a timeout hits or a new request goes out. That is better than making the test wait longer, which would only hide the bug.

I am renaming the test and reworking it. The server reads two full 12-byte requests and ignores the first. It answers only the second, echoing that request's bytes, because the request buffer holds the last one read. On the client side I send once, sleep 300 ms, then send again and poll as before. The test must pin down that ReadSuccess becomes true and that the data bytes decoded are those of the second reply. I still need to check that the client's own timeout is short enough that 300 ms puts the second request past it. If it is not, that interval has to change.